CupcakeTopping.CreamTopping names its parameter `choco`, although it selects a cream topping sprite. The misleading name makes the method harder to read and maintain. Rename it so the name matches what it does, with no change in behaviour.

CreamTopping(int) rewinds and replays the DOTweenPath on "Piping-Bag". It moves "New Sprite Mask" to Y 6 over 8 seconds and turns the button back on in OnCompleteCream. It sets the "Donut" sprite to cupcakeTopping[choco - 1], hides UiPannels[1] and plays the stars particles. The parameter is called `choco`, which looks like a name copied from a chocolate variant. That misleads anyone reading a cream method. I rename it to `cream` and update the index expression and the comment that explains the 1-based offset.

This is a rename only, in step with similar naming cleanups in other scripts. In C# a parameter name is visible to callers only through named arguments. UnityEvent button bindings store the method name and argument value, not the parameter name, so they should still work. I will still search for any `choco:` named-argument calls. The index stays 1-based, so passing 0 still goes out of range exactly as before. A quick check that choosing 1 still shows cupcakeTopping[0] is enough.